The user/device download tests are unreliable. Two tests check that exactly one matching log entry was written, but entries left in the log table by other tests in the same shared database can make those counts wrong. The test that reads users from two clocks into the temporary tables also expects the new PIS to get ID 8, which does not match the order in which the clocks are read. I want these tests to start from a clean log table, use xUnit's idiomatic assertion for "exactly one row", and expect the IDs the real read order produces.

The constructor of UserDeviceTests clears USEREQUIP, DIGITAIS, USUARIOS, TEMPUSER, TMPUSERDIG and EQUIPAMENTOS before each test, but it does not clear LOG. Two tests query LOG for a specific DESCRI, one for "Usuários foram baixados para o banco de dados" and one for the message about users removed from the "Portaria" device. Each checks that exactly one row comes back. The class is in the shared TestDb collection. Other test classes in that collection, such as the operator tests, write to LOG, and some new ones are being added, so leftover rows with the same description could break the count. Because the count depends on run order, the failures would be intermittent.

The simplest fix is to add LOG to the table list the constructor already loops over, so every test here starts with an empty log. The OperatorTests constructor already does "DELETE FROM LOG" for the same reason, so this matches an existing pattern. Filtering by timestamp or comparing counts before and after would also work, but that is more code and easier to get wrong than a clean slate. While I am changing those assertions, I will replace Assert.Equal(1, ….Count) with Assert.Single on the returned list. It states the intent directly, gives a clearer failure message, and is what xUnit's analyzer recommends.

The larger issue is in the test that reads from two clocks into TEMPUSER and TMPUSERDIG. The code keeps the existing PIS 111 at ID 5, and gives a new PIS an ID of MAX(ID)+1 plus its place in the list read. The test currently expects PIS 222 to land at ID 8. The clock named "Fundos" is read first, so the new user's place is 1, which gives 5+1+1 = 7. The old expectation probably assumed a different read order. I am treating the production behaviour as correct here and fixing the expectation, not the code. TMPUSERDIG must follow, because its USUARIO column points at the same ID, so the fingerprint row becomes 7|0|AQID. I will rewrite the comment to state the read order and the arithmetic, so the next person does not have to work it out again.

One edge case is that clearing LOG could hide log entries another test relies on within its own run. Since each test builds its own state after the constructor, that should not matter for this class. The other classes that care about LOG clear it themselves. The admin login in the constructor runs after the deletes, so if it writes a log entry, that entry survives the wipe. It does not match either DESCRI these tests check.

After this, the tests should pin down three things. Each download or removal writes exactly one log line with the exact message. The existing PIS keeps its ID. A new PIS is numbered from the maximum ID plus its position in the read order, and its fingerprint rows in TMPUSERDIG carry that same ID.